Leaving a level through "save and exit" keeps nothing of the player's progress. When the level is opened again, every changed object is back in its starting state and the inventory is empty. For example, in level 1 a player who has solved the code panel and picked up the key has to do both again. Progress made before save-and-exit should come back when that level is reloaded: object states and inventory contents, kept separately for each level. Separately, the interactable areas in a level never react to the level unloading or to the banner layout changing. They should do both.

Today the `onSaveAndExitPressed` handler in SceneBuilder only writes "WithoutFalling" to the "MainMenuLoadingMode" preference. Nothing records what the player changed, and at startup nothing restores it. After the LocationsManager section, the builder goes straight to building the move-button list. InteractableArea has an `Initialize`, but it is private and nothing calls it. Its delegate parameters were also passed by value, so the `+=` calls only changed local copies. As a result, the areas never subscribe to the level unloading or to ad-banner adjustment.

I'll save in the save-and-exit handler and restore in the builder's startup. SceneBuilder already holds both `locationsManager` and `inventory`, so it is the one place that can handle them together. I'll rely on `locationsManager.GetState`/`SetState`, which work with object IDs mapped to byte arrays, and on `inventory.GetItemsInside`/`LoadState`. Preference keys carry `locationsManager.LevelNumber` so each level has its own save. Object states are stored as id:base64 pairs joined with ';'. Base64 never contains ':' or ';', so when loading I split on the last ':', which still works if an ID itself contains a colon. Item IDs are joined with ','. On load they are resolved against `itemPresenter.items` by comparing `ID.ToString()`. The save has to run before the level unloads, because unloading switches the colliders off.

I'll make `Initialize` public and have it take the `LevelLoader` and `AdvertiesmentManager` themselves, so it can subscribe to their real events, `onLevelUnloadEvent` and `onAdjusting`. The builder calls it for every `InteractableArea` among its children, including inactive ones. It does this right after restoring state, inside a new try/catch that logs through the same `logger` as the other startup sections. A corrupted or duplicate entry makes `Dictionary.Add` or `FromBase64String` throw. The catch turns that into a logged error, but it also skips initializing the areas for that load, which I should keep in mind. An empty preference splits into nothing. A stored item ID that no longer matches any item probably produces a null entry, and I need to check how `inventory.LoadState` handles that.

For a test, use level 1: enter code 4213, take the key, press save-and-exit, then reload level 1. The key should be in the inventory and the puzzle and key objects should still be in their changed state. A level that has never been saved should load clean. The areas should be switched off when the level unloads.